When consumable inventory adjustments for an item are reloaded, rows from earlier loads pile up in the view, so the list shows duplicates. Newly saved adjustments also keep no AdjustmentID in memory, so the in-memory rows disagree with what was stored. Both should match the database.

The load method fills the shared DataSet `ds` into the table "GetConsumableInventoryAdjustmentsByItemID" through a data adapter and exposes its DefaultView as `_dvconsumableinventoryadjustments`. Fill adds rows to an existing table and does not replace them, so each reload stacks the new result on top of the old one. I will check whether that table already exists in `ds` and clear it before filling. This keeps the table object and its DefaultView in place, which matters if anything is bound to it. Dropping and recreating the table would break those references.

In the save loop, each row gets `intLastID` as the value of the AdjustmentID parameter, but the DataTable row is never given that ID. I will write `intLastID` back into `dt.Rows[i]["AdjustmentID"]` at the point where the parameter is set, so that later saves or lookups on that row use the real key. This probably assumes the column accepts writes, which I should confirm. A test should load twice and check that the row count stays the same. It should also save a new row and check that its AdjustmentID equals the one inserted.